The ResultsService partial class drags in many namespaces it does not need: Composite events, Mechanical, Common.BIM, DataModule, Robot and others. This ties the results service to assemblies that may be missing where the service is loaded, for example under the test host. It should depend only on what it actually uses.

This partial of ResultsService imports a long list of namespaces: Microsoft.Practices.Composite.Events, Mechanical, Mechanical.Infrastructure, Common.BIM, the DataModule namespaces (SoilProfile, Database, Geometry, Geometry.Position, Interface), Common.Unit.UIAdapter, Robot, GeoRobot.Robot and GeoRobot.Robot.Interface. The rest of the service is being trimmed the same way. Composite events and CommonModule.Component are dropped elsewhere, and the WPF types are held as DependencyObject so the service can load without the WPF assemblies. These imports probably serve nothing in this part, so I want them gone. Only System.Reflection.Emit stays, since it may still be used here.

What I need to confirm is that nothing in this partial resolves a type through one of those namespaces. The compiler will report any that do, and I would qualify those names rather than keep a whole namespace. The new ResultsServiceTests build a ResultsService from GeoDataService and PileDataModel and run CalculateResults. They should compile and run against the trimmed service, which confirms the imports were unused.